The shipping code for this carrier still refers to shared base and helper types by short, unclear names. These include the package shipper base class, the special-service lookup and its values, the shipping-service descriptor, the audit result types, the charge type, the field and format helpers, and the country lookup. Those shared types now have descriptive names, so this shipper must refer to them by those names and still compile. Its behaviour must not change at all. Readable names matter because anyone tracing a shipment through this code currently has to guess what each type is.

The shipper derives from at.gx and overrides gY, which takes an at.mT shipment result and an at.mG package result. It reads special services through at.aR, which wraps either the package or the shipment info, and gets at.au values back from aU. It builds at.kh service descriptors from the site name, carrier abbreviation and service code. It formats values with at.eW.gg, fe, fd and ft, and resolves countries through Fz.Hu.Hv and Fz.Hu.dxw.dHF.dHL. None of these names says what it is, and I have to hold a mental dictionary to follow the signature, insurance, COD, registered mail and customs logic.

The shared types are being given readable names across the codebase, and other shippers move with them. This file has to move too or it stops compiling. The mapping is straightforward. at.gx becomes WeltaZo.Core.Processing.PackageShipper. at.aR and at.au become App.Shipping.Support.ShipmentReferenceLookup and ReferenceValue. at.kh becomes at.ShippingService, which stays in the at namespace. at.mT, at.mG and at.ms become WeltaZo.Integration.ShipmentAuditData, PackageAuditData and SpecialServiceCharge. at.eW becomes App.Shipping.Support.ShipmentHelpers, where gg is now GetFieldValue and fe, fd and ft keep their names. Fz.Hu becomes RatingLookups.CountryLookup, where Hv is now ResolveCountry.

I am writing the new names fully qualified and not adding using directives. The file already mixes several namespaces with overlapping concepts, such as Proxy.Address next to the integration Address and WeltaZo.Integration.DataObjects.Shipping.SiteService. Importing App.Shipping.Support or WeltaZo.Integration wholesale could probably introduce ambiguities that are harder to review than long names. Full qualification also keeps every edit a one-for-one substitution, which is easy to check line by line. Only type and helper names change. Member names such as aU, aA, aC, aE, aI, kw, ky, mA, mx, ni and mM stay as they are, because those members have not been renamed.

The main risk is the gY override. Its parameter types must match the new base class signature exactly, or the override fails to compile. The same goes for the protected helpers that take at.ShippingService or a List of SpecialServiceCharge, since derived classes may call them. The overloads of the lookup constructor also matter. This file uses both the single-argument form with gE and the form with gC.ShipmentInfo, so both have to exist on ShipmentReferenceLookup. The country lookup chain dxw.dHF.dHL has to still hang off CountryLookup. I am not touching any logic in this pass. The EM signature skip, the commodity-sum-versus-insurance comparison, the IOSS/VAT precedence over HMRC, and the truncation arguments of 6 and 14 all stay exactly as they read now.

Other shippers move in step, such as bKD, EndPackageShipper and PbiPackageBroker, and they get the same mechanical substitution. I still need to search for any remaining at.gx, at.aR, at.kh or at.eW references in the project so nothing is left half-renamed.

Tests should pin down unchanged behaviour more than the names themselves. A build confirms the override and type mapping. Then I want these checks: signature and delivery confirmation special services are still removed for non-EM services; InsuranceValue still returns the larger of the commodity sum and the insurance value; COD and registered mail amounts still come from the same fields; customs lines still get a 6-character tariff number and an ISO alpha-2 country of origin; and the senders' customs reference still prefers the IOSS/VAT number.